Camera shake currently throws the view back toward wherever the camera sat when the component was enabled, rather than shaking around its current follow position near the player. Shakes should jitter around where the camera is now and settle back there cleanly.

The shake writes camTransform.localPosition as originalPos plus a random offset, but originalPos is captured only in OnEnable. The follow logic keeps moving transform.position toward the player, and Start also places the camera at _playerTransform.position + _playerOffset after OnEnable has run. So once the camera has moved, originalPos is stale and a shake centres on the old spot. The final shake frame also leaves a random offset in place, because nothing restores the resting position when shakeDuration drops to zero inside the shaking branch. The else branch still needs a look to confirm what it does.

I could capture the rest position wherever a shake is triggered, but triggers probably live in other scripts that set shakeDuration, and each caller would have to remember to do it. Instead, I refresh originalPos at the end of Start and after each follow step while shakeDuration <= 0. I leave it frozen during a shake so the offset has a stable base. When the countdown crosses zero, I snap back to originalPos. A test should move the player, trigger a shake, and check that the camera stays within shakeAmount of its post-follow position and returns to it exactly once the shake ends.